In the IGMP snooping settings GUI, assigning any of the first five properties throws a NullReferenceException whenever the backing service was unavailable when the object was constructed. The existing comment already admits this. Such an assignment should instead do nothing, so that a missing service never crashes the screen or the caller that sets the values. The existing behaviour when the service is available should stay as it is.

Each of these five property setters checks propertyData.Count against its index (0 through 4) before calling SetValue on that entry and clearing result. The comment on the first setter states that propertyData is null when the service was unavailable at construction. In that case the Count access throws. The surrounding comment says failures in the setter are only logged, so an exception escaping from a simple assignment doesn't fit that intent. I could make the constructor start with an empty list instead of null. But that change belongs to other code that I'd have to look at first, and other members probably rely on null to mean "service unavailable". The narrower fix is to add a null check ahead of each Count comparison using short-circuit &&. Then a null list behaves like an empty one, and the setter skips the work.

The getters are outside this change. Whether they also dereference propertyData still needs a look. I'll rewrite the first comment so it says the setter does nothing rather than throwing. A test should build the object with the service unavailable and assign each of the five properties, expecting no exception. It should also confirm that with a populated list, SetValue still hits the right index.